The creature behaviour script no longer compiles against the reorganised helper code: several names it imports as namespaces (the engine's Types and editor Gizmos helpers, and the creature definitions under Squid.Creature) are now static classes. Its idle-job choice is also wrong: it picks by day/night occasion when jobs should be matched by the creature's grade, lower or upper. Both need fixing so creatures build and idle correctly.

Right now the file imports FenvaVel.Unity.Types, Squid.Creature, Squid.Creature.Remodule and FenvaVel.Unity.Editor.Gizmos as namespaces. The other scripts that share those helpers are switching to `using static` for Types and Gizmos, so I do the same here. I fold the two creature imports into one static import of Squid.Creature, probably because what used to be in Remodule now sits inside that class. With Gizmos now a class in FenvaVel.Unity.Editor, which the file imports as a namespace, a bare `Gizmos` is open to ambiguity with Unity's own class. To keep the existing draw calls pointing at Unity's API, I add an alias, Gizmos = UnityEngine.Gizmos, next to the other aliases for Color, Debug and Random.

In FindIdleJob, a creature with a grade maps Grade.Lower to Occasion.Day and anything else to Occasion.Night. That ties idle jobs to time of day instead of tier. I switch the mapping to Occasion.LowerGrade and Occasion.UpperGrade and keep the bitwise subset test as it is, so a job flagged for both grades still matches either one. Idle-job data tagged only Day or Night still needs a look, because after this it will no longer match. A test should check that a Lower-grade creature gets only LowerGrade-flagged jobs and an upper one only UpperGrade-flagged jobs.